The LPO scan screen can't be opened from the home page as a working page. It needs to build its layout and come up bound to its view model, so users can pick a vendor, scan or search SKUs and see the listed lines and totals.

This half of the LPOScanPage partial class carries a [XamlCompilation] attribute and a parameterless constructor that only calls InitializeComponent. That constructor assumes a XAML-generated InitializeComponent and never sets a view model. The page's layout now gets built in code, through a private InitializeComponent in the other half of the class. The home page will open the page as new LPOScanPage(new LPOScanViewModel()). So the bare constructor would either clash with the code-built InitializeComponent or produce a page with no binding context. I'm dropping it and the attribute rather than keeping a XAML path alongside. I'll check that the constructor taking the view model lives in the other partial.

Cleanup comes along with this. I'm removing the usings that look unused here, such as Common, Interface, Interface.Audio and Rg.Plugins.Popup.Extensions, and I'll rebuild to confirm nothing still needs them.

A test should check three things:
- Tapping the home LPO entry shows the page with LPOScanViewModel as its context.
- The busy indicator, list and entries exist after construction.
- Pushing the details popup or scanner over the page keeps its message subscriptions alive.